When a new child row is added under a focused parent row, the child's foreign-key column is filled from the parent table's first column. It should come from the column the relation actually references. Today children get the wrong value whenever that referenced column is not the parent's first column.

In ForeignKeyNewRowAssignmentAgent, a new row is handled for each foreign key whose related table has a FOCUS_ROW extended property. For a single-column key, the agent copies a value from that focused parent row into the child's fk.Columns[0]. It reads that value with fk.RelatedTable.Columns[0], which is simply the parent table's first column. That only works when the relation happens to point at the first column. If the relation is on any other column, for example a job code placed after an id or description, the child receives an unrelated value. The fix is to read fk.RelatedColumns[0], the parent column the constraint names. That is the narrowest correct change.

Multi-column keys are still not handled, as the existing comment notes. I leave that for separate work. A test should relate a parent to a child on a column that is not the parent's first. It should focus a specific parent row, create a new child row, and assert that the child column holds that parent's key. The fkagent host command probably exists to drive exactly this case.